When a property path on an object stub goes through a reference that is null, such as "Ref.Name" with Ref unset, evaluation does not give null. It should give null, like ordinary null propagation in criteria, so filters and sorts over stub data keep working when references are empty.

The loop in this getter tries ever longer prefixes of the path against stub.ClassInfo.Members. When a prefix matches, it casts stub.Data[index] to XPObjectStub. If the cast succeeds, it evaluates the remaining subEP on that stub. If the value is null, or is not a stub, the `as` cast leaves stub null, but the loop carries on. On a longer path the next iteration dereferences stub.ClassInfo and throws. On a two-part path like "Ref.Name", the loop ends and control reaches the code after it with stub null, which probably fails or gives a wrong value.

Once a prefix has matched a member, that segment is resolved, so I return null right away when it is not a usable stub. That covers both a null reference and a non-stub value. I am not skipping to a longer prefix, because that could match an unrelated flattened member by accident. I will update the comment to say this. A test should build an XPClassInfoStub with "Ref" and "Name", set Ref to null, and assert that "Ref.Name" evaluates to null.